When the selected limit name is already the default, resolving its low limit still creates and disposes a limit-picker form for no reason. That form should only be built when a non-default name actually needs looking up. The resulting low limit must stay the same.

Right now `LLsel` starts at `LinitDefo`, and then a `using` block always assigns a new `Form2` to `hGenFileSel`. The check `LNsel != LNselDefo` is only tested inside that block, in a dense one-line conditional. Because of the short-circuit, `SetForm2_SelLimit` and the `LimitName` search are already skipped for the default name. But the form is still constructed and disposed on every pass. Whatever `Form2`'s constructor does probably costs something and is pointless on the default path. I'll move the default-name test outside, so the `using` only runs for a non-default name. I'll also spell the nested condition out in plain `if` blocks, rather than keeping the compressed ternary.

The edge cases should keep their current results. With the default name, `LLsel` stays `LinitDefo` and no form is made. If `SetForm2_SelLimit` fails, or `Array.IndexOf` returns -1 within `LimitCnt`, `LLsel` also stays `LinitDefo`. One difference: on the default path `hGenFileSel` is no longer reassigned, so it keeps whatever it held before. I still need to check whether anything later reads that field. A test should pin down three things: no `Form2` is constructed for the default name, a found name yields the matching `LimiLow` entry, and a missing name keeps the default.